In the scheduler's polling loop, the variable called `utcNow` does not hold UTC. It is converted right away into the schedule's own time zone, and that zone-local value is then compared with the next run time, logged, and passed to `OnScheduleTriggered`. Anyone reading the code, or handling the event, could easily assume the timestamp is UTC and get it wrong. The names should say what the values really are. The same loop exists in a sibling scheduler and needs the same fix. Trigger timing, event contents and status throttling must not change.

Today the loop calls `GetNextRunTime()` and reads `DateTime.UtcNow`. It converts that reading with `TimeZoneInfo.ConvertTimeFromUtc` into the zone named by `Timezone.TimeZoneId`, and only then subtracts `next`. When the floored difference in minutes is zero, it logs "Schedule triggered at" with that value and raises `OnScheduleTriggered` carrying it. If the schedule is recurring, it also sends a status update for `NextScheduledRun(1)`. It then waits out the minute by re-reading the clock every 500 ms and checking the cancellation token, so one slot cannot fire twice. The problem is only the name: the variable stays `utcNow` after it becomes zone-local time.

I am renaming it to `now` rather than making it real UTC, which the old name might seem to suggest. `next` is probably in the schedule's zone, because the comparison only works if both sides share a zone. Switching to UTC would shift every trigger by the zone offset. It would also change the timestamp that handlers get in `ScheduleTriggeredEventArgs`. The rename covers the first assignment, the comparison, the log line, the event argument and the re-reads inside the wait loop, so every use moves together. The throttle check uses `tsDiff` only once, so I am inlining it into the condition as `DateTime.Now.Subtract(lastEventStatus).TotalSeconds > 30`.

One subtlety has to stay as it is. The status throttle is measured with `DateTime.Now`, which is the machine's local clock, not the schedule's zone. The comment already says so, and I am not unifying the two clocks. Doing that would be a change in behaviour, not a rename. The sibling scheduler has the same loop and the same misleading name, so it gets the same edits for consistency. The nearby processor code is getting similar tidying of unclear local names.

Because nothing is meant to change in behaviour, tests should pin down what already happens. The triggered event's timestamp should equal the current time in the configured zone. A trigger should fire once per matching minute slot, not again within that minute. Cancellation during the wait loop should still throw. Status updates should fire only when more than 30 seconds have passed since the last one.